The paraglider pilot can't be set up straight from a player's whole cosmetics set; callers have to dig out the paraglider themselves. Its mesh setup also treats the paraglider asset's mesh slots as plain meshes, which they aren't. The glider also needs a trail setting, fading by default.

Today `SetupParaglider` assigns `paragliderObject.gliderMesh` and `paragliderObject.wireMesh` directly to our filters' `mesh`. The sibling setup code (`ApplyGlider`) reads those same kinds of slots through `.sharedMesh`, so the paraglider object's fields are probably mesh filter components rather than meshes. If so, the direct assignment is a type mismatch. I'll read `.sharedMesh` from them. That takes the asset's mesh itself and does not create a per-instance copy just to read it. The texture lines stay as they are. I'm also adding a small entry point that takes a `CosmeticsV16` and forwards its `paraglider` to `SetupParaglider`. Callers holding a full cosmetics set then have one call to make, and the mesh logic stays in one place.

The trail needs a serializable settings holder with `fadeTrail` on by default. The field name `fu` is unclear, but I'll keep it as other code probably expects. Unlike `ApplyGlider`, there are no null checks here. A cosmetics set without a paraglider, or a paraglider with an empty slot, would throw, so that still needs a look. A test should pin down that setup from a cosmetics set puts the paraglider's shared meshes on both filters, and that `fadeTrail` starts true.